The fiscal printer code has accumulated small readability problems: redundant string conversions, a variable name that misdescribes what it holds, a misspelled region name, and an unnecessary fully qualified type name. Tidy these up so the code reads clearly, with no change in behavior.

In the receipt status check, `data` is passed through `ToString()` before each `Contains` and `StartsWith` call. Since those calls take string arguments, `data` is probably already a string, so the conversion adds nothing. I will call the methods on `data` directly. The order of checks stays the same: "АНУЛИРАН БОН" gives Canceled, "ФИСКАЛЕН БОН" gives Fiscal, a leading "E" gives None, and anything else stays Other.

In the reversal branch, the result of splitting `docNo` on '-' is named `docNoYear`, although it holds every segment. I will rename it to `docNoParts`. The indexing and the comment about the dash count stay exactly as they are. This is only a rename.

Several other files get the same treatment. I will drop `ToString()` on `paymentCodes` entries passed to `TotalSumCommand`, which probably already hold strings. I will fix "Interraction" in a region name, and shorten `System.Collections.BitArray` where `BitArray` already resolves. Tests should confirm that the status classification and the reversal invoice-number handling give the same results as before.